The form-fields sample in WindowsApplication1 still targets the old COM interop assembly for easyPDF 8. It no longer builds against the current managed PDFDocument library that the other samples and the test suite now use. I want it ported so it builds and behaves as before. It should list each field's name, type and type-specific properties, and still recognise the expired-licence error and offer the trial-extension prompt. The sample is what users copy from, so it has to show the current API rather than the retired interop surface.

The sample now imports TORMENEX.easyPDF8.Interop.EasyPDFDocument. It walks oFormFields by plain integer index and switches on oFormField.Type using the interop enum names, such as docFormFieldTypeText and docFormFieldTypeCheck. Each case casts to the matching field interface (TextField, CheckField, RadioField, ComboField, ListField) and appends that field's properties to sResult. Failures are caught as System.Runtime.InteropServices.COMException. The expired-licence case is picked out by comparing ErrorCode against a raw HRESULT written with unchecked because the constant exceeds int.MaxValue. None of that lines up with the managed TORMENEX.easyPDF.PDFDocument namespace.

The managed library differs in three places this file touches. First, the FormFields indexer takes a NameOrIndex instead of a bare int, which the new document tests also use. Second, docFormFieldType members use the DOC_FRMTYPE_* spelling. Third, errors come out as PDFDocumentException, with a result code that can be compared against a named docResult value. I could keep both libraries with aliases or conditional compilation, but the sample is meant to show one current way of doing things. So I switch the using directive and follow the compiler through the loop, the switch and the catch.

Inside the loop I wrap the counter in new NameOrIndex(iFormField), which keeps the 0 to Count-1 walk as it is. Each case label gets its DOC_FRMTYPE_ counterpart: TEXT, CHECK, RADIO, COMBO, LIST. The cast lines and the property reads (Multiline, NoToggleToOff, CustomValue and the rest) stay untouched, because the class names match. printChoiceField is called with the same field objects and probably needs no edit, though its parameter type is worth a quick check against the new choice-field base. The comment beside the TextField cast says an InvalidCastException would not be caught by the COMException handler. That still holds for the new handler, so I only rename the handler in the comment.

In the catch block I replace COMException with PDFDocumentException. I compare ErrorCode against docResult.DOC_R_LICENSE_EXPIRED instead of the unchecked hex literal, so the note about unchecked goes away. The message box text, the browser launch and the appending of the error text afterwards stay as they are. One edge case remains. Any non-library exception, including a failed cast, still escapes the handler, just as it did before. Other samples and the project reference to the interop assembly probably need the same treatment, so I want to look through the solution for remaining easyPDF8.Interop usages.

The behaviour worth pinning down in tests is what the new PDFDocumentTests already exercise. Opening a form with one field of each kind should give the right count and, read by index, names and DOC_FRMTYPE_* types in order. Each cast should succeed and show the expected properties, for example MaxLen on text, NoToggleToOff and SelectedItemValue on radio, CustomValueEnabled on combo, and MultiSelect with item values on list. For this sample, a build against the managed assembly plus a manual run over such a form, comparing the printed report with the previous output, should be enough.